The report layout files across the reporting modules are noisy. Each control's initialization starts with a three-line banner comment that only repeats the control's name. Most text boxes bound to a data field also set their text to null explicitly, which is the same as never setting it. This makes the files long and hard to scan, and it hides the property assignments that actually matter in reviews. The wanted outcome is leaner layout code that renders every report exactly as it does today. Positions, sizes, bindings and static captions must not change.

Right now the layout-initialization code in this report sets up a page header with `lblBaslik` and a detail section with eight bound text boxes. These run from `txtSeviyeAdi` and `txtSinifKodu` through `txtToplam` in the first row, then `txtYatiliToplam` and `txtBursluToplam` in the second row. Each control's block opens with a comment banner that just restates its name. Every bound text box also carries an explicit `Text = null` assignment before its Top and Width.

The need is readability, not behaviour. The banners add nothing the very next statement doesn't already say, since `this.txtToplam.DataField = ...` names the control anyway. The null Text assignments are redundant for controls whose content comes from `DataField`: at render time the bound value fills the box. The same clutter appears in the sibling report files in the RHB and MUH namespaces, so I'm applying one consistent treatment everywhere instead of tidying this file alone.

I'm keeping `DataField`, `Height`, `Left`, `Name`, `Top` and `Width` on every control untouched. I'm also leaving `lblBaslik` alone apart from losing its banner. Its explicit `Text` caption elsewhere, such as "TEST SONUÇ LİSTESİ" in another report, is real content and stays. One alternative would be to leave the files alone on the grounds that designer-style code is usually regenerated. These report files are edited by hand, though, and the noise costs more than any regeneration tidiness would save. I'm also keeping the comment separators that sit between sections, like the one before the next section's setup. Only the per-control banners go.

The edge case I have to be careful about is a text box that is not data-bound, or whose Text default is not null. In the MUH reports, `txtTarihAraligi` has no `DataField` and is probably filled from code at runtime. I still need to check that the Text property's default really is null or empty for this control type. If the default were some placeholder string, dropping the assignment would make that placeholder appear in the printed report. I'm fairly confident the default is null, because the explicit assignment looks like serializer output restating the default, but I'll confirm it against the control library before touching the unbound boxes.

Beyond the files shown, the other report layout files under these `Raporlar` namespaces probably follow the same template and should get the same cleanup for consistency. I also need to make sure the corresponding resource or layout sources, if any exist alongside these classes, don't depend on the banner comments. A designer that round-trips the code might reinsert the banners. That would be cosmetic, but worth knowing.

For verification, the point to pin down is that rendering output doesn't change. Each affected report should produce identical pages for a fixed data set: the same field values in the same positions, and headers with the same captions. The runtime-filled text boxes such as `txtTarihAraligi` should still show the value set by code, with no stray default text. Comparing rendered output before and after for a couple of reports per module should be enough to confirm the cleanup is purely cosmetic.